Pages in the admin web interface that show alerts to the user, after a save, a delete, a failed load or a caught exception, all have to cast the page's master to BaseMaster each time they call JavaScriptAlert or read BaseURL. The cast is repeated dozens of times across many pages, clutters the error handling and would only fail at run time if a page's master were wrong. Pages should be able to call the master's alert and URL members directly through a properly typed master reference, with the same behaviour as today.

In this page, the load handler, the save handler and the grid-building routine all report results through the master page. Each call looks like ((BaseMaster)this.MasterPage).JavaScriptAlert(...), passing either the operation result's messages or an exception's message, with an Information or Error alert type. The save path shows operation messages when objOperationResult.IsValid holds and then calls FormatForm so newly inserted mappings get their ids. Otherwise it shows error messages. Any exception in these methods is caught and shown as an Error alert.

The cast exists because MasterPage, as these pages see it, is not typed as BaseMaster. The same pattern appears in the products, payment modes, card actions and receipt types pages, sometimes spelled as (MasterPages.BaseMaster)MasterPage. That is noise, and the cast inside a catch block is a poor place to fail: if it ever threw, the exception would escape the handler that is meant to report errors. I want the MasterPage reference that pages use to be typed as BaseMaster once, probably in the shared base page class such as BaseSeltefenPage. Then every call site can drop its cast. That is better than adding a per-page helper method, which would still leave each page deciding how to reach the master. It is also better than changing the MasterPageFile setup, which does nothing for the static type.

Here I only replace the casts with this.MasterPage.JavaScriptAlert, keeping the same arguments, alert types and control flow. That includes the FormatForm call after a valid save and the error-only alert when objOptRes is invalid. The sibling pages get the same treatment, including the BaseURL reads used to build the edit-form redirect URLs. Whatever base class declares MasterPage has to expose it as BaseMaster for any of this to compile. Every page relying on it must really run under a BaseMaster-derived master, and that still needs checking.

Compilation is the main check. Beyond that, a test should confirm that a failed save still produces an Error alert with the error messages, that a successful one produces an Information alert and rebuilds the grid, and that redirect URLs from the list pages still start with the master's BaseURL.